Save As on a configuration does not work properly. The images are not copied from the project's current folder into the new one. A configuration that has never been saved to a project folder does not get its configuration file written at all. Save As should carry the existing images across and always write the configuration.

The handler stores `OldFilePath` as the combination of `TheConfig.FilePath` and `ConfigFilename` before Save As starts. Today that path is only used to put the folder back when the user answers No to the overwrite prompt. When the images are listed later, the code reads `TheConfig.FilePath + @"\Image Files"`. By that point `FilePath` probably already points at the new destination, so the wrong folder is listed. If `Directory.GetFiles` throws, the catch returns, and the configuration file is never written. A configuration that has no project folder yet hits that catch every time.

I will take the source directory from `Path.GetDirectoryName(OldFilePath)`, because that value reliably holds the folder that was current when Save As began. I will also update the comment on `OldFilePath` to say it now serves both purposes. In the catch, I will set `files` to an empty array instead of returning, so the copy loop does nothing and the configuration is still saved. The cost is that any listing failure, not only a missing folder, now quietly means no images are copied.

Tests should check two cases. Save As from a saved project should copy its image files into the new folder. Save As on an unsaved configuration should still produce the configuration file.